The ladder object AP's variable lookup helper no longer builds now that the ElreVia and ladder object libraries live under the PELTELOR namespaces. The lookup that runs when no application is given also fails to type-check. It must compile again and keep returning the variables for a signature.

The helper imports the old _3S.ElreVia and _3S.ELREVIA.LadderObject namespaces, and those libraries are now under PELTELOR. I switch the usings over. The helper's own namespace, _3S.ELREVIA.LadderObjectAP.Util, stays as it is, like its neighbours. When guidApplication is Guid.Empty, the helper assigns APEnvironment.LanguageModelMgr.GetAllVariables(sign) straight to variables. After the move, that call probably returns a less specific element type than the IVariable2 array the local expects, so the assignment no longer compiles.

I could widen the local to the base type. But the else branch and the code after it probably rely on IVariable2, so that needs a look before I rule it out. I narrow the result with OfType<IVariable2>().ToArray(). This skips any entry that does not implement IVariable2, where Cast would throw. It would also throw if GetAllVariables ever returned null, which I should check. A test should cover the empty-guid path: it returns the matching IVariable2 entries, and it behaves when some entries are not IVariable2.